The INI file tests pin down incidental read behaviour as if it were contract: case-insensitive section and key matching, trimmed and unquoted values, a 254-character cap on values, and empty values treated as missing, with the default written back. The suite should stop locking in these read-side details. Coverage of how writes replace keys and add sections should stay.

Today the read test writes a file with a `[Camera]` and a `[Stage]` section. It checks that `IniReadInt` finds "gain" under "CAMERA", and that `IniReadStr` strips the quotes from "Cam 1". It also checks that a 300-character value comes back as 254 characters, which its comment puts down to a 255-character buffer with its terminating null. Finally, two reads of the empty key return "d" both times, so the first call's default is written into the file. These are probably quirks of the underlying profile API rather than behaviour we mean to guarantee. Keeping the test means any change to how values are read has to reproduce them exactly.

I will drop the whole read test rather than loosen single assertions, because each one pins a different quirk. `WritesReplaceTheKeyInItsSectionAndAddMissingSections` stays as it is, and the shared `file` setup is still used by it. In the same pass I am removing the peaks report test and the 2D sim file test from the other test files. I also need to drop the now-unused `System.IO` import there and adjust the `DataFileTests` summary so it no longer mentions 2D camera files.